The menu scene setup hand-lists the run-related managers (cards, player, ship, dice, battle mods, boss selection, difficulty mods, achievements). Any scene needing the same set has to repeat it, and the copies can drift. The menu should get exactly the shared set, with the ship manager out of battle mode.

MenuScreen adds MenuManager and RunInitManager. It then adds CardManager, PlayerManager, ShipManager (with battleMode set to false), DiceManager, BattleModManager, BossSelectionManager, DifficultyModManager and AchievementManager one by one. After that come VersionManager and the menu buttons. That run-manager block is probably repeated wherever a run-capable scene is built. If a manager is added to one copy and not the others, the menu and battle scenes quietly disagree about what exists.

I want one helper in this file, RunManagers(b, battleMode), that adds the shared managers. It takes the only thing that varies here, the ShipManager battleMode flag, as a parameter. MenuScreen calls it with false. Everything around it stays put: menu, run, VersionManager and the button wiring keep their order. I still need to check that the helper adds the managers in the same order, under the same "Managers/..." paths, and sets battleMode from its argument. Other scene builders with the same block should be switched over too. A test should confirm the menu scene still contains every one of those managers at the same paths, and that ShipManager.battleMode is false.